Each COM event provider class in JalraLor has its own add_/remove_ methods for its events. It does not implement the matching _Event interface, for example ISCSuggestedTimeEvents_Event or IHCAvoidConcurrencyEvents_Event. As a result, code that holds a provider cannot be passed around, or subscribed to, through the source-interface contract. Callers need to know the concrete provider type. Every provider should be usable wherever its _Event interface is expected, and subscribing or unsubscribing through that interface should behave exactly like calling the provider's existing methods. This should hold for the classes in this file and for every other provider in the project.

Right now ISCSuggestedTimeEvents_EventProvider and IHCAvoidConcurrencyEvents_EventProvider declare only global::System.IDisposable. Each holds the connection point, its container and an ArrayList of sink helpers. Subscription goes through add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. Nothing ties those methods to the matching _Event interface, so nothing can hand a provider out as that interface. The same gap exists in the sibling providers for unschedulability reasons, constraint violation reasons, reallocation solutions, IHCSuggestedTime, included staff member SCs and pooled resource distribution. I will fix all of them the same way.

My plan is to add the _Event interface to each provider's base list and implement each interface event explicitly. Each explicit accessor forwards to the existing add_/remove_ method. Explicit implementation keeps the current public surface as it is, and the advise/unadvise logic stays in one place, so sink lifetime and the lazy Init of the connection point do not change. I considered rewriting the add_/remove_ methods as ordinary public events, but that would touch more code and risk changing the sink bookkeeping. The event names and delegate types must match each interface exactly. For two-event interfaces that means AfterModify and BeforeModify with their _AfterModifyEventHandler and _BeforeModifyEventHandler types. IIncludeStaffMemberSCsEvents_Event has six events (create, delete and modify, each before and after), and all six have to be forwarded.

Forwarding carries over the existing behaviour unchanged. A comment in one provider notes that each call advises a separate sink, so adding the same handler twice through the interface produces duplicate callbacks, just as it does today. A test should cast a provider to its _Event interface, attach a handler, and check that it fires when the source raises the event. It should then remove the handler and check that nothing fires and that the sink list drains as it does with the direct methods. The test should also confirm that every provider now compiles as assignable to its interface.